In local mode the app talks directly to one controller with no cloud backend, but the local access point service still lacks several operations that the access point screens rely on. Today a user in local mode cannot create and configure an access point in one step, rename or retype it, delete it, check a proposed name before creating it, or list the controllers and fingerprint readers to assign. Local mode should support all of these against its single access point. Requests that only the cloud can answer, such as access logs, should fail clearly instead.

The local access point service already knows how to create the single access point of a location through CreateAccessPointForLocationAsync, and its cache invalidation does nothing because nothing is cached. The other operations the access point flows use are missing, probably because the service contract they share with the cloud implementation has grown. The function and access property sharing services of local mode need the same kind of completion, and that work is probably going in alongside this.

Local mode has exactly one access point, stored on LocalModeSystem.AccessPoint. So CreateAndConfigureAccessPointAsync follows the existing creation path. It loads the model with StateSynchronizer.LoadAsync(false, CancellationToken.None, true), puts a new AccessPoint with id 1 and the requested name and type on it, and saves. It then returns an AccessPointOverviewDTO with zero counts and AccessPointStatus.None. Creating replaces any existing access point rather than adding a second one. I accept that, because the validation step runs before creation in the flow and there can only be one.

UpdateAccessPointAsync and DeleteAccessPointAsync load the same way. They throw LocalModeDataModelException.NotFound for AccessPoint when there is no access point or when the id does not match. Otherwise they change the name and type, or set the access point to null, and save. I prefer the explicit id check to silently acting on whatever access point exists. A stale id from the UI should surface as an error, not as a change to the wrong object.

ValidateAccessPointAssignmentAsync reads from LoadFromCacheAsync, since it does not write. It returns NameExists when the name equals the current access point's name; that comparison is exact and case-sensitive. It returns NoFunctions when the model has no functions, or none with a RelayOperation other than None. Otherwise it returns Valid. Identification devices always come with local mode, so there is no device check. That rule about "at least one usable function" matches how the function overview filters functions, so the two views should agree.

Assignment of devices has nothing to store, because every device belongs to the single access point, so AssignDevicesToAccessPointAsync completes without doing anything. GetDeviceOverviewForAccessPointAssignmentAsync maps the cached devices to DeviceOverviewDTOs. The Controller category selects devices where IsController holds, and any other category selects fingerprint devices. A null device list gives an empty result. Each device is reported as online, uses its id as the serial number, and counts as assigned exactly when an access point exists. GetLogsForAccessPointAsync throws NotSupportedException, since only the cloud collects logs. Returning an empty list would look like "no activity", which would mislead the user.

Tests should cover several cases. Creation should return id 1 with zero counts and persist the name and type. Update and delete should throw NotFound for a mismatched id and for a missing access point, and should persist their effect otherwise. Validation needs three cases: a name that is already taken, a model with only RelayOperation.None functions, and a valid case. The device overview should separate controllers from fingerprint readers, and IsAccessPointAssigned should flip when the access point is created and deleted. Log retrieval should throw NotSupportedException.